Exporting a proposal workbook fails, or puts the file in an odd place, when the group name contains characters that aren't allowed in file names, such as slashes, colons or quotes. Exports should succeed for any group name and still be recognisably named after the group.

Right now the export builds its file name from "Vorschlag_", the trimmed result of gruppe.getBezeichnung() (null becomes an empty string), "_vom_", the short date string of the calculation date, and ".xls". That is combined with folderPath and passed to exportWorkbook.Save. The group name comes from user data, so it can hold characters that are invalid in a Windows file name. A backslash or slash makes Path.Combine treat part of the name as a subfolder. A colon, quote or pipe makes Save throw. Either way the export for that group breaks.

I want to sanitize only the group-name part, and only after trimming, by passing it through EvraRia.Util.StringUtilJN.replaceInvalidCharacters. Using the project's shared helper keeps naming consistent with other exports, which is better than writing a local Path.GetInvalidFileNameChars loop here. Still to check: exactly which characters the helper replaces and with what. Also whether the date string can contain a separator that is invalid for the current culture, since I'm leaving that part alone. Different group names may now map to the same file name and overwrite each other on the same day, just as same-day reruns already do. A test should export a group named with "/" and ":" and check that one file lands directly in folderPath with those characters replaced.